The iOS renderer for anchored category series fails to build. Its property-changed handler switches on the property name, but the trend-line cases (type, brush, thickness, period) use labels that the compiler rejects as non-constant. The handler needs to compile and still push each trend-line setting to the native series when it changes.

The handler switches on `propertyName` and uses `AnchoredCategorySeries.TrendLineTypeProperty.PropertyName` and its siblings as case labels. These are property reads on static bindable-property instances, not compile-time constants, so C# rejects them as constant case labels. The bodies are correct. They copy `acs.TrendLineType`, the converted brush, the thickness cast to float, and the period onto `ConcreteAnchoredCategorySeries`. Only the labels need to change.

I'll make each label a type pattern with a guard, `case string name when name == ...PropertyName`. That keeps the switch shape and leaves every body untouched. An if/else chain would also work but would rewrite the whole block. Hard-coded string literals would drift from the property definitions. The pattern variable `name` is scoped to its own switch section, so using it in each case is fine. A null `propertyName` does not match a `string` pattern, so null still skips these cases, as before. One thing I lose is that guarded cases no longer get the compiler's duplicate-label check, so I need to keep them distinct by hand. Other cases in this switch may use the same non-constant form and still need a look. A test should change each trend-line property and assert that the native series value updates.